Calling DisableTimers does not stop the heartbeat. Both the send timer and the timeout timer keep running, so heartbeats and timeouts still fire after they should have stopped. Separately, the status panel's parity label lacks the ": " separator that the other labels use. Both should behave as expected.

In this file, DisableTimers sets Enabled to true on both sendHeartBeat and timeoutHeartBeat. That is the opposite of what its name promises. Any caller that expects the heartbeat to stop gets timers that are still enabled, so SendHeartBeatTimer and the timeout handler keep running. The fix is to set both timers to false. I keep the approach of toggling Enabled rather than calling Stop or Dispose, because the callers probably re-enable the timers later and disposing would break that. Each timer's elapsed handler may still run once after being disabled, so I should check that the handlers tolerate that.

The status labels build "Name: value". Parity alone concatenates Strings.Parity directly with the value, so I add ": " to match Port and FlowControl. A test should check that both timers report Enabled false after DisableTimers, and what the parity label text is.